If a matching APO registration is missing a value, reading the registrations quietly fails. A partial or empty list is then written out as though it were complete. Instead, the run should stop with an error logged and write nothing.

Today the method that gathers APO registrations from the audio class key wraps everything in a try with an empty catch. A missing key or value causes a null dereference. That exception is swallowed, and whatever items were collected before it are logged and returned. The caller cannot tell the list is incomplete, so it goes on to write registries and reports "Write registries done!". I want the catch to log an "Error: " line with the exception message and rethrow, so the caller never sees a partial or empty list as a full one. I'm rethrowing rather than returning a flag because the comment already frames this as a failure, and a rethrow needs no new plumbing through the caller. I also reword that comment so it stops describing the swallowing.

While in the writer, I fix two things. A newly created key skips the DWord hex handling, so I make the hex check apply to new keys too. I also dispose nkey after each item. For the test, I remove the Copyright value from one matching entry's values.xml. The test then checks three things: the done message is absent, nothing lands under ClassesRoot, and exactly one "Error: " line is logged. I still need to check that the caller doesn't log a second error line of its own.